The item inventory service cannot be filled from the character's inventory. Clothes, body parts and interior objects need to be built from the game definitions together with what the player owns. Each interior item also has to know how it is used in the player's home. Without this, customization and interior screens cannot show the correct owned items or placement counts. Lookups by item type must resolve afterwards.

Right now the constructor of ItemInventoryService is empty, and there is no entry point that takes the server's inventory response. Nothing populates _clothes, _bodyParts or _interiorItems, nothing fills the per-type dictionaries, and _itemTypeMapping is never built. I want one initialisation step that takes GetCharacterInventoryResponse.InventoryData and the home's InteriorItem.LocationData. For each kind it calls the existing MakeItems helper with the owned entries, the matching definitions from _definitionService and the right factory, then casts the results to ClothItem, BodypartItem and InteriorItem. MakeItems fills the lookup dictionary by ref, so the list and its dictionary cannot drift apart. Every interior item then gets InitLocationData with the same location data.

The type mapping is built after the dictionaries exist and points Subject, Bodypart and Object at their dictionaries, so type-based lookups resolve. I do this in an explicit method instead of the constructor because the data only arrives once the inventory request answers, and the caller that makes the request, probably elsewhere, has to invoke it. I still need to check how a null locationData is handled. A test should check that owned items of each kind appear, that every interior item received the location data, and that each ItemType resolves to its dictionary.